In App mode, the end of clip "2_8" automatically starts "2_9", and the end of "2_9" starts "2_10". In App these clips are meant to be scrubbed by sliders, so this auto-advance fights the user's control. Chained playback should happen only outside App mode.

Right now the clip-end callbacks for "2_8" and "2_9" call PlayAnim for the next clip, with a 0.5f transition and PlayMode.StopAll, whatever mode we are in. The existing comment even admits that "2_9" plays in App mode although a slider also scrubs it. So when the user drags a slider to the end of "2_8", playback takes over and the scrubbed pose is dropped. The powder path probably avoids this already by being slider-driven in App. The clean fix is to wrap each call in the existing isInApp flag so the chain runs only outside App.

I leave the "2_10" end callback alone here. It still needs a look to see whether it also advances into something a slider owns. The outside-App behaviour, and so the chain "2_8" → "2_9" → "2_10", stays unchanged. A test should check that in App mode reaching the end of "2_8" or "2_9" starts no new clip, and that outside App the chain still plays through.